The issuer-serial load and save code for attribute certificates (and similar ASN.1 code elsewhere) does not build with the C# compiler. Every place that turns a generic tag returned by GetField into a simple or constrained tag calls the implicit conversion operator by name, and C# does not allow that. We need these conversions written so the sources compile. Loading and saving must behave exactly as intended: same fields, same type checks, same errors for malformed input. Without this, the attribute-certificate and PKCS#11 units cannot be built or used.

In the issuer-serial code, loading takes the outer SEQUENCE. It reads field 0 as a constrained tag and passes it to FIssuer.LoadFromTag. It reads field 1 as a simple tag, which must be an INTEGER (type 2), and stores its content in FSerial. If Count is 3, it reads field 2 as a simple tag that must be a BIT STRING (type 3). Saving sets TagId to 48, adds a constrained field for the issuer and a simple INTEGER field for the serial. It adds a BIT STRING field only when FIssuerUID is non-empty. Each of these steps gets the concrete tag type by calling SBASN1Tree.TElASN1CustomTag.op_Implicit directly. C# rejects an explicit call to an operator method by name. The intended target type also comes only from the assignment, and a named call cannot pick an overload that differs only in return type.

The fix is to use the named conversion helpers on TElASN1CustomTag: AsConstrainedTag where the code wants a TElASN1ConstrainedTag, and AsSimpleTag where it wants a TElASN1SimpleTag. I could cast with a plain C# cast, but a named helper makes the intent clear at every site. It also keeps one place that defines how the conversion is done. The choice at each site follows what the code already expects. Save paths call AddField(true) for constrained children and AddField(false) for simple ones, so the helper matches what was just created.

I still need to check how these helpers behave when the runtime tag is not of the requested kind. On load, the serial and UID fields are checked with CheckType only after the conversion. The issuer field is not checked before LoadFromTag at all. A malformed certificate should still end in EElAttrCertificateError rather than an unrelated exception, and that depends on the helpers. The same rewrite is needed wherever op_Implicit is called in the attribute-certificate code and the PKCS#11 parameter code. Where the receiving method already accepts a custom tag, the conversion can probably be dropped.

A test should round-trip an issuer serial both with and without an issuer UID, and confirm the issuer, serial and UID come back unchanged. It should also confirm that field 1 with a type other than INTEGER raises the "Wrong attribute certificate format" error.